The calibration verification reports the wrong centre point. For a sensor that sits exactly on its nominal line, the wizard should find the centre where -10 V lies, but it returns a shifted position. The verdict then compares that wrong centre against the tolerances, so good sensors can be judged out of tolerance. The centre computation needs fixing and a regression test. Separately, typing a non-numeric voltage into the wizard should just keep Next disabled.

The centre is found from two points. The first is the calibration point taken from ToolInfo.MeasuredCenterPoint, with the entered voltage. The name calipointVoltage for that position is unclear, but it is used as the x value. The second is a point on the nominal curve. It lies diffCenterToVoltage2 steps past Header.ExpectedInitialAirGap, 3 or 5 steps depending on whether the voltage is below -10, at -2 V per step. The step size is Header.MeasuringRange / measureValueCount. That is wrong: n sample positions span n-1 intervals. The test comment describes the range in eighths, so measureValueCount is probably nine, and the step must divide by measureValueCount - 1. With the current divisor, point2 sits too close to the air gap, the slope a comes out too shallow, and the centre drifts. I fix only the divisor, because yPoint2 and the line through both points are already right once point2 is placed correctly.

The test uses numbers I can check by hand: range 2, air gap 0.5, reference sensitivity 8, and a calibration point at 1.45 mm with -9.6 V. Since -9.6 is not below -10, the step count is 3, so point2 = 1.25 and yPoint2 = -8. That gives a slope of -8 and an intercept of 2, so -10 V falls at 1.5. The test builds a MeasureCaliStep and then asserts that tools.MeasuredCenterPoint equals 1.5 within 1e-6. It does not cover the branch below -10 V; that branch shares the same divisor.

In the same wizard I replace Double.Parse with a culture-aware TryParse. When parsing fails, NextIsActive stays false instead of an exception being thrown. The range check from -25 to 0 stays as it is.